The Locus-mode test that checks a cell holding more images than `maxProOrdner` gets split covers only one northern/eastern location (47.3, 8.2). Negative latitudes and longitudes are never exercised, so nothing confirms how cells south of the equator or west of Greenwich are named and split into sub-folders. I want the same split behaviour checked for a southern/western cache as well, with an exact expected folder name. That way a regression in hemisphere handling would show up in the test suite rather than on a user's device.

Today `Setup` writes a GPX with GC1AB fixed at 47.3, 8.2. GC1AB has two images. GC1AB2 sits at 46.9, 7.4 in a different cell, and GC3 has no images. `Locus_SplitsACellThatHoldsMoreThanTheMaximum` runs with `maxProOrdner = 1`, so GC1AB's cell exceeds the maximum and must be split. The test then picks output directories that start with the hard-coded "47_8" and expects exactly one of them, with the prefix "47_8_SW", or just "47_8_" when `randomDistribution` is on. Because both the location and the filter are fixed, negative coordinates are never tested.

I'll give `Setup` optional `lat` and `lon` parameters for GC1AB only. Their defaults are 47.3 and 8.2, so every other caller keeps its current fixture unchanged. The theory gains `lat` and `lon` arguments and a third row at -33.8, -70.8 with deterministic distribution, expecting a folder starting with "-33_-70_SW". The directory filter must follow the coordinates, so I'll build it as `(int)lat + "_" + (int)lon`. That cast truncates toward zero, giving "-33_-70" rather than "-34_-71". The expected name assumes the production cell naming also truncates that way, and I still need to check that the folder-naming code really does so for negative values.

The new row pins down three things: the sign appears in the folder name, the truncation direction, and the quadrant suffix chosen for negative fractional parts. GC1AB2 and GC3 stay where they are, so the moved cache is alone in its cell and still exceeds the maximum of 1. I'll leave the random-distribution case at the positive location only. Its suffix is not fixed, so a negative-coordinate version would add little beyond the prefix.